The example web server host opens the nine REST services on a loopback port, but the .aspx status pages (SystemStatus, PerformanceLogs, PerformanceStatistics) that sit beside it are not served at all. An IIS deployment serves them. So with the example host we cannot check that the authentication method and WCF service status come out right, or that the performance forms render. The host should serve these pages through ASP.NET's own runtime, on the same base address as the services. The server tests should start them with the services and check their output.

Today the test fixture picks a free loopback port with a throwaway TcpListener and builds a base address at the port root. It hands that address to WebServerHost.Program.Start and keeps the returned ServiceHost list so Dispose can close them. Nothing in the fixture serves the .aspx pages, so no test can request them. The host program will gain a way to serve the pages: an HttpListener in front of an ASP.NET application host whose virtual directory is the path of the base address. That only matches an IIS layout if the base address has a real path. So the fixture's address moves under /IAServer/, and the fixture calls ServePages with the same address after starting the services. The existing help-page assertions already expect /IAServer/ paths, so they should still hold, though that is worth checking when I run them.

The fixture has to hold the returned listener and stop it in Dispose next to closing the hosts. Otherwise the port prefix stays registered across fixtures. Building several ASP.NET application hosts and service hosts at once worries me: Mono's configuration reading does not look safe when fixtures build hosts in parallel. Rather than try to lock inside the host, I turn off xUnit test parallelization for the assembly and note the reason beside the attribute.

The new test goes through the same Send helper as the REST tests. It pins SystemStatus.aspx to a 200 status. It checks that the page reports INTERACTIONHMAC as the authentication method and OK as the WCF service status. Those values prove the page really ran through System.Web against the live services, not as a static file. For PerformanceLogs.aspx and PerformanceStatistics.aspx it checks only that each renders its post form with itself as the action. That shows the pages resolve under the virtual directory without tying the test to their data.